Retention times reported for XIC points, and the elution time shift converted from scans into minutes, are read at the wrong scans. The scan index that msparser reports does not line up with the scan collection used for RT lookups. Both values should come from the matching scans, so shifted and unshifted XICs show accurate times.

The code currently feeds `msparserXic.getStartIndex()` straight into `mdro.RT(...)` in two places. One is the retrieval of a point's RT before shifting, at start index plus `xicPointIndex`. The other is the no-time-shift branch, which turns a scan-count shift into minutes as the negated RT gap between the start scan and the scan `getElutionTimeShift()` places before it. The index msparser returns probably does not follow the indexing of the scan collection behind `mdro`, perhaps because of an offset or because some scans are filtered out. So both lookups land on neighbouring scans and give slightly wrong times.

A `scanCollectionRTStartIndex` variable is already in scope, and I need to confirm it is set before both uses. Both lookups should use it so they stay consistent with each other. The rest of the arithmetic stays as it is. Edge case: subtracting the shift from that index near the start of the run could produce a negative index, which `mdro.RT` may not handle. A test should check that the point RTs and the shift in minutes match the real scan RTs when msparser's start index and the collection index differ.